When a Companytec controller is reached over TCP, the automation layer misbehaves in several ways. A socket that connects but never answers is still treated as a working controller. If a serial port is also configured, it gets opened anyway, and commands then fail with "port closed". The track status array has two bogus trailing entries, and its checksum and terminator characters are read as nozzle statuses. Replies that arrive in more than one TCP receive are garbled. I want a controller to count as connected only once it answers, later fallbacks skipped after that, and status replies read correctly.

Today `ConectaAutomacao` sets `automacaoConectada` straight from `clientSocket.Connected` right after the TCP connect. So a bare connect already counts as success, even though the comment beside it says only an answer to the status command proves a controller is there. A listener that never replies therefore makes the method report success. The serial block after it runs whenever `Controller.porta` is set and is not "Nenhum", no matter what TCP achieved. The doc comment promises that later options only count when nothing earlier connected, and the code does not keep that promise.

The fix is to start `automacaoConectada` at false after connecting and let the `ObtemSituacaoPista` check raise it. The serial attempt then also has to be guarded on `!automacaoConectada`. That raises a problem in the command path. It checks `Controller.porta` to decide it is in serial mode, and it bails out with `PORTA_AUTOMACAO_FECHADA` when `portaSerial` is null. With both configured and the socket answering, `portaSerial` now stays null, so every command would be refused. I could clear `Controller.porta` on a TCP success, but that changes user configuration as a side effect. I prefer to refuse only when both `portaSerial` and `clientSocket` are null, so the socket that answered carries the commands. The EzTech fallback probably needs the same check, and I still need to look at it.

Status parsing takes `rx.Substring(2)`, which skips "!" and the next character. It sizes `statusPista` by the full `rx.Length`. The checksum and closing "$" each become an entry, mostly mapped to Erro. Two slots at the end stay at their defaults. I will cut the last three characters with `Substring(2, rx.Length - 5)` and size the array by that string. This assumes the reply has already been checked for its framing, and I still need to confirm that. If `rx` could be shorter than five characters, the call would throw.

The socket read calls `clientSocket.Receive(readBuffer)`, which always writes at offset zero while `bytesLidos` keeps growing. A reply split across receives leaves the early bytes overwritten, and the scan loop reads stale data. Passing `bytesLidos` as the offset and the remaining length as the size puts the reply back together. I should look at what happens if the buffer fills completely, because the size then becomes zero.

Tests should pin down four things. First, a silent TCP listener makes `ConectaAutomacao` return false. Second, after a normal connect, `statusPista.Length` equals the simulated server's number of positions. Third, with a COM port also configured, `portaSerial` stays null, nozzles read as free, and no dialog messages appear. Fourth, a reply delivered in fragments still parses.